The doctor catalogue endpoints (TrendingDiseaseDetails, TrendingDiseaseDetailsNew, CategoryDiseaseDetails, and the qualification lookup in DoctorList) fail when the data or request is imperfect. A non-numeric Id fails the call instead of being treated as unknown. A single approved doctor with no qualification record, a country or city name absent from the lookup tables, or a booking row whose time matches no defined slot breaks the whole response. The category endpoint also labels schedule days wrongly. Bad input should give the normal "not found" or empty answer. Odd doctors should still appear, with those fields empty. Every schedule day should carry its own name.

Right now the trending controller turns param.Id into a number with int.Parse, and the category controller does the same with intId. A null or non-numeric Id like "abc" throws before any lookup, so the caller gets an error instead of the usual reply. An Id such as "99" already comes back as "InvalidTrendingId", because no topic has it. I want "abc" to take that same path. Using int.TryParse leaves the value at 0. No trending topic or category matches 0, so the existing not-found branches answer with no new code: "InvalidTrendingId" for both trending calls and an empty CategoryDoctorprofiles list for the category call. I prefer this to a separate validation branch with its own message, because that would add a reply callers have never seen.

Inside the per-doctor loops, three lookups dereference FirstOrDefault results without checking. The country and city are found by exact name match against the doctor's Country and City text. The first DoctorQualificationNews row supplies Education and EducationInstitute. If a doctor lives in a place missing from the lookup tables, or has no qualification row, the lookup returns null and the whole list call fails on that one doctor. Null-conditional access fixes this in place. CountryId, CityId, Education and EducationInstitute stay null, and the doctor is still listed. I'll keep the doctor instead of skipping them: the data is only incomplete, and the profile is still approved. DoctorList probably has the same qualification lookup and needs the same treatment, so I still need to look at it.

The schedule builder has a quieter problem. Each booking row's SlotTime, cut to hh:mm with Remove(5, 3), is matched against the in-memory DoctorSlots table to get a slot id. A row whose time has no DoctorSlot can't be given an id, and that probably breaks the slot string. In both controllers I'll filter the schedule list down to rows whose trimmed time exists in the slot table, right after the table is loaded. The day then still shows up, but with empty Slots. This keeps the rest of the schedule and the doctor intact. Guarding each place that reads the slot would scatter checks through the long per-day blocks.

While reading the category controller I noticed it fills each DoctorScheduleContract's Day from a local `day` variable. The trending controller names each day outright. So the category endpoint's day labels depend on whatever that variable happens to hold, not on the block that builds them. I'll set each entry's Day to the literal weekday name of its block, "Monday" through the rest, so all three endpoints agree.

On the test side, the shared doc1 schedule assertion only counts six entries, so wrong labels slip through. I'll change it to check the exact sequence Monday to Saturday, which covers every endpoint that uses it. Each endpoint also gets a non-numeric Id case: "InvalidTrendingId" from both trending calls and an empty doctor list from the category call.

A new test adds a doctor, odd1, whose country "Narnia" and city "Atlantis" match nothing. The doctor has no qualification row and one Monday booking at "11:15:00" for Slot1 "9". Through both trending endpoints and the category endpoint, the test should find the doctor with null CountryId, CityId and Education. The first schedule entry should be Monday with empty Slots. DoctorList should still return odd1 with null Education.